Several methods in our custom ListView control use a local variable named `num` that means something different in each place. In one it is the clamped column width, in another a loop index over items, elsewhere the first or last selected index, and elsewhere the bottom pixel limit of the client area. The generic name makes these methods hard to read and review, especially around column resizing, row moving and scroll-into-view. Please give these locals names that describe what they hold. Behavior must not change at all; this is a readability cleanup only.

The control reuses the name `num` for unrelated locals. In the column-width-changing handler it holds the value returned by `UpdateColumnMaxWidth(e.ColumnIndex, e.NewWidth)`. When that differs from `e.NewWidth`, the handler cancels the event and writes the value back, so the value is effectively a clamped width. In the row-moving routine `num` is declared next to `targetEndIndex` and `movedIndex` and used as the loop index over `this.Items`. When groups are present, the loop looks for items that match entries in `sels` and records the position in `ns`. In the two selection-scanning loops it is a temporary that keeps the smaller index (compared against `noAddendum`) or the larger one (compared against `noExclamation`) before assigning back. In the scroll code it is `clientSize.Height - 1`, which is compared with `itemRect.Bottom` to decide whether to step `index` back by one.

I will rename each one by its role: `clampedWidth`, `itemIndex`, `firstIndex` for both selection temporaries, and `bottomLimit`. In the `noExclamation` loop the temporary actually ends up as the larger of the two indices, so `firstIndex` is not a perfect fit there. I am using it for consistency with the `noAddendum` method, since both compute the boundary of the selected run in a scan direction, and I can revisit the name if it reads badly. I considered collapsing the if/else temporaries into `Math.Min`/`Math.Max` or a conditional expression. I am leaving the structure as it is so the change stays a pure rename that is easy to verify line by line.

The edge to watch is scope. In the row-moving method the variable is declared at method level and used in the grouped-items loop, so every use in that method must be renamed. I also need to check that `itemIndex` does not already exist elsewhere in that method, or the compiler will report a conflict. Both `firstIndex` declarations live inside their own `if` blocks within the loops, so they cannot collide with each other. The comparisons stay exactly as they are: `<=` in the `noAddendum` scan, `>=` in the `noExclamation` scan, and `>` against the bottom limit.

No other files need changes because these are all locals. Existing tests should still pass unchanged. A test worth having checks that resizing a column past its maximum cancels the event and reports the clamped width. Another should move selected rows in a grouped list and confirm the last moved row lands where it did before.